The code behind this form's grid, panels and entry list is hard to read and review. Its event handlers name the sender `e` and the event arguments `x`, the reverse of the usual .NET pattern. The routine that builds adjustment rows uses names like `num`, `num2`, `text`, `text3` and `flag2`, and it carries throwaway temporaries. Anyone changing the query or the row-insertion logic has to decode what each variable means first. The code should read clearly, with descriptive names and standard handler signatures, and its behaviour must stay exactly as it is.

Every event handler in this form is declared as `(object e, EventArgs x)`, or with `MouseEventArgs` or `KeyPressEventArgs` in place of `EventArgs`. That means `e` is the sender and `x` carries the event data, the opposite of what any reader expects. In `OnGridMouseClick` the hit test reads `x.X` and `x.Y`. `OnEntryKeyPress` checks `x.KeyChar` and forwards `(e, x)` to `AddEntry`. `RecalculateRows` passes `(e, x)` on to `DeleteSourceRows`. I'll switch all of these to `(object sender, XxxEventArgs e)` and update each use. That includes the forwarding calls, which become `(sender, e)` so the same objects flow through as before. Handlers are wired by method name, and the method names don't change, so the event hookups elsewhere should keep working. I'll still check that nothing outside this file depends on the parameter names.

`RecalculateRows` is where most of the confusion lives. `cmdQUS` holds the SQL and `plainstring` holds the adjustment number from `CyphCodeSelect(110)`. `text` collects the `OR BARITEM IN (...)` filter, and `text2` exists only to copy `cmdQUS` before each `string.Concat`. The names `num` and `num2` are the head row index and the index of that head's last child. `r` is the `NameFilter` whose `MatchesNamePrefix` feeds the `Where`. `text3` is the head's control value, and `flag2` records whether a dashed COLFLAG matches that value. `num3` is the scaled quantity from `Evaluate`, `num4` is the ITMPACK slot counter, and `dataRow2` is the adjustment row being built. I'll give each one a name that says what it holds: `query`, `adjustNumber`, `itemFilter`, `headIndex`, `lastChildIndex`, `nameFilter`, `headControl`, `matchesHead`, `adjustQuantity`, `packSlot` and `adjustRow`.

I considered a deeper cleanup, such as building the SQL with parameters or pulling the row setup into a helper. I'm holding back on purpose. This pass should be a pure rename that a reviewer can check by eye. Any change to query text, control flow or exception handling belongs in its own piece of work, where its effects can be judged separately. So the `string.Concat` calls stay as they are, and so do the swallowed `catch` and the `do/while` structure. The existing comments keep their meaning and only change the variable names they mention.

There are two small simplifications, and each needs a careful check. Dropping `text2` is safe because it always held the current value of `cmdQUS` right before the concat. Feeding `query` in directly produces the same string. In `RemoveEntry`, the three-step copy-and-increment of a `short` collapses to `entryRow[0] = position++`. Post-increment yields the old value, so numbering still starts at 1 and rises by one per row. The stored value is still a boxed `short`, as `num2` was before, so the column sees the same type.

I also need to watch for shadowing. Renaming `r` to `nameFilter` and `dataRow2` to `adjustRow` must not collide with the `row` variable in the inner loop or with `dataRow` in the COLCORR loop. `headIndex` and `lastChildIndex` have to replace every `num`/`num2` use in the same places. That covers the scan loop, the COLFNME read, the IDEN lookup, the `COLUSRI` assignment, the ITMPACK writes to the head row, the `InsertAt` position and the `while` condition.

Since the intent is zero behavioural change, a test should pin what already happens. For a fixed DatePicker value, CategoryList, Keyword and ItemsTable, the SQL passed to `GetDataTable` should be byte-for-byte identical. Given a stub result, the adjustment rows should appear in the same positions with the same `COLNME2` and `FF20` values. After a removal, `RemoveEntry` should still renumber the remaining rows 1..n. A pressed Enter should still add exactly one entry.